In the DDPO V007 calculator, attachment forms are not calculated when validating a return. The attachment checks compare against an "Import" calculate mode, while the other DDPO versions gate the same checks on the shared Validate/Calculate pair. A V007 return run in Validate mode therefore probably gets no attachment values or errors, even for forms marked as enclosed. V007 should behave like the other versions. In Validate mode, each enclosed attachment is calculated. In Calculate mode, every attachment is calculated. Any other mode skips them all. This keeps validation results consistent across versions.

Today the V007 calculator guards every attachment calculator with the same condition: the mode equals CalculateModeEnum.Import and the matching Enclosed flag on DOD_DDPO is set, or the mode equals CalculateModeEnum.Calculate. This covers Att03a through Att11, 12, 13, 18, 19 and 20, both Pomur variants, both ZSRR variants and ZDavP4, which runs last. Each calculator gets a fresh instance and the same CalculateMode and ValidationMode.

The V006, V008 and V009 calculators all use the pair CalculateModeEnum.Validate plus Enclosed flag, or CalculateModeEnum.Calculate. V007 already shares the Calculate half. The odd one out is Import. Callers that validate a return probably pass Validate, and in that case the first half of every V007 condition is false. Enclosed attachments are then silently skipped, with no computed values and no errors. I still need to check whether Import remains a member of the shared enum at all. If it was dropped during the consolidation, this file would not even compile.

The fix is to swap Import for Validate in each of the attachment conditions and leave everything else alone. I considered whether some other V007 path really needs an Import mode, in which case mapping it inside this class might make sense. The other versions show no trace of such a mode, though. All of them now read Validate/Calculate, so a V007-only alias would keep the inconsistency this work is meant to remove. I also keep the V007 style without parentheses. Since && binds tighter than ||, each condition still means "Validate and enclosed, or Calculate", which matches the parenthesised form elsewhere. Adding parentheses would be cosmetic and widen the edit for no behavioural gain.

The edge cases stay as they were apart from the mode name. In Calculate mode every attachment runs whatever its flag says. Any mode other than Validate or Calculate skips all attachment calculators. In Validate mode, forms 12 and 13 still depend only on their enclosed flags, because they have no rule in RequiredAttValidator. Pomur1 and Pomur2 can both run if both flags are set, since their mutual exclusion is checked only in RequiredAttValidator. The order is unchanged: 07a before 07a1, and ZDavP4 last. That matters if a later calculator reads totals written by an earlier one.

Several comments in this class still describe "Import mode", for example the one about && precedence and the notes on forms 12/13 and ZDavP4. After this edit they name a mode the code no longer checks, so they should be reworded to Validate. Beyond this class, I should search V007 for any other comparison against Import, such as in individual attachment calculators or validators. I should also find any caller that still passes Import, because such a caller would now skip every attachment.

A test should build a V007 root with a mix of Enclosed flags and run the calculator in three modes. In Validate mode, only the flagged attachments should produce calculated values. In Calculate mode, all of them should. In some other mode, none should. A further case with both Pomur flags set in Validate mode would confirm that both calculators run here, leaving the exclusion to the validator.